While the tag-completion popup is open after typing "<", pressing Backspace or Enter leaves it open and completion stays on, even though the text no longer matches what the list shows. Such keys should close the popup and turn completion off, as a non-matching character already does.

Right now `TextRichTextBox_KeyPress` starts completion on "<". It appends later characters to `AutoCompleteCharList` only when `AutoCompleteOn` is set and the character is not a control character. Everything else falls to `Exit Sub`. So Backspace or Enter after "<h" is ignored by this handler: `AutoCompleteOn` stays true and the popup stays up over text it no longer describes. The code that follows in the handler already closes the popup and clears `AutoCompleteOn` when no tag holds the typed text. If I drop the `Char.IsControl` test and append every key while completion is on, a control character can never match a tag, so it reaches that same no-match path. I get the close behaviour without a second exit route.

I could handle Backspace by trimming the last character and widening the list again. But the text the user deletes may not line up with the list, and closing is simpler and predictable. Escape is also a control character. It probably now takes this path too, and it should still end up closed. Enter is the case I need to check: something elsewhere may rely on it reaching the popup to accept a selection, so that still needs a look. The test should type "<h" then Backspace and assert that the popup is hidden and `AutoCompleteOn` is false. After that, a fresh "<" should reopen the popup.